In the panorama album, a sift that matches nothing hides the delete button. If the user then sifts again and panoramas do appear, the delete button should be available again. Today it probably stays hidden, so panoramas can't be deleted until the album is reopened.

The album's sift, opened with Sift_Button and narrowed by picking a space under Space_Parent, rebuilds the list of panorama ids. When the result is empty, DeletePanorama_Button is hidden. That part seems right. The problem is that nothing appears to show the button again when a later sift finds panoramas. The probable cause is that visibility is decided only on the empty path, or is set once and never re-checked. I'd rather tie the button's visibility to whether the current result has any items, every time the list is refilled, than add a special-case "show" in one handler. That keeps the empty and non-empty paths symmetric. I still need to check that entering delete mode from the window still behaves correctly.

The test should log in, open the album, and sift to WS, expecting no ids and a hidden delete button. It should then sift to KT and expect id "1" back. Finally it should open the window, click delete, and confirm CancelDelete_Button shows. That proves the button is both visible and working again.